On the radio-enrolment form, pressing the enrol button can start a second attempt while one is still running. When radio communication fails on some paths, the status label gives no error and the wait cursor stays up. The form should ignore repeat clicks during an attempt and always show the communication-error text and restore the normal cursor.

In btnArruola_Click the handler sets the wait cursor and starts the enrolment exchange. Nothing stops the user from clicking again while it runs, so a second attempt can overlap the first. In the nested response checks, only the success branch does anything visible: it fills the form through _confTerm.StructToFormViaradio() and shows btnEsci. When either of the two inner conditions fails, control simply falls through. ultraLabel1 keeps whatever it last said and the cursor stays as the wait cursor.

I'll make the handler return early if btnArruola is already disabled, disable it at the start, and re-enable it in a finally so every exit path, exceptions included, restores it. Checking Enabled up front guards against a queued click. For both missing else branches I'll write string 9449 from StringheGlobali into ultraLabel1 and reset the cursor, the same as the outer failure branch probably does. A test should check that a failed response leaves the error text, the default cursor and an enabled button.